When a job is assigned, the notification email should list the feature's fields if the job has exactly one feature record. Today the single-record check counts carriage returns, so jobs whose features string lacks them can get the wrong decision about including those details. The check should follow how records are actually terminated.

In frmAssign, the code builds sAssignment for the assigned user. It appends GenSingleRecordDetails(sJobFeatures) only when kmtUtils.getCharCount(sJobFeatures, Chr(13)) is at most 1. That treats a carriage return as the record terminator. Each record in sJobFeatures ends with a line feed, though, and a carriage return is probably not always there. If it is missing, the count is zero no matter how many records there are, so a multi-record job passes the test. GenSingleRecordDetails then gets fed several records as if they were one.

I'll count vbLf instead and update the comment so it says each record ends with one line feed. I'm keeping the <= 1 bound, which also covers an empty string. A string with CRLF endings still counts correctly, because it has one LF per record.

I still need to check where sJobFeatures is built to confirm its terminator. A test should cover zero, one and two LF-terminated records, with and without CRs. Details should be appended only for zero or one record.